Stamps saved with fractional settings do not load back correctly when the app runs under a locale that uses decimal commas. Translation, rotation, shear, scale, outline thickness and paste edge can come back wrong or be silently ignored, so a reopened document no longer matches what was saved. Painting also leaks GDI objects on every repaint. For random-paste stamps, each paint adds more jitter to the stored outline, so the shape drifts and selection and hit testing go wrong. Saved files should read back identically under any culture, and painting should leave a stamp unchanged.

The transform block reads translationX, translationY, rotateDegree, shearX, scaleX and scaleY with the plain double.TryParse and float.TryParse overloads. The draw attributes thickness and pasteEdge are read the same way. Those overloads use the current thread culture. The writing side uses SetAttributeValue, which formats invariantly, so a value like 5.5 is written with a dot. Under de-DE the dot is a group separator, so the value is misread or rejected, and the field quietly keeps its default. That is the whole cause of the round-trip failure. The other stamp kinds have the same problem with frameCornerRadius and localRotateDegree, so their readers need the same fix.

I will pass NumberStyles.Float together with CultureInfo.InvariantCulture to every one of these parses. I could switch the thread culture around deserialization, but that is global state. It would also mask the mismatch instead of making each reader agree with the writer. NumberStyles.Float accepts a sign, a decimal point and an exponent, which covers everything an invariant double or float can be written as. It also drops thousands grouping, which is never written. I am using fully qualified names here, so this file needs no new using directive.

The painting path creates GDI objects and never releases them. The transparent pen for the edge and the widening pen are each built on a SolidBrush, and neither the pen nor the brush is disposed. A Pen built from a Color in a using block removes the brush and frees the pen. The widened outer path gpOuter and the clip region clipReg can be disposed once SetClip has run, because the graphics keeps its own copy of the clip. The same goes for prevclip once it has been assigned back to g.Clip. In the linked-path loop, each gp2 and its matrix mat are disposed after being added to gpl. gpl is a clone and invMat is used only for this paint, so both are disposed after FillPath. I still need to check who owns the path that bleedGraphisPath returns, so that nothing here disposes a path something else still holds.

The bigger bug is in the branch without an outline. When isRandomPaste is set, it assigns the result of bleedGraphisPath back to gp and then fills it. The outline branch already clones the frame path precisely so that it never changes the gp that selection and hit testing use. The plain branch breaks that rule, so every repaint piles new jitter on top of the old. I will keep gp untouched and fill a separate gpPaint. gpPaint is simply gp when there is no random paste, and the jittered copy when there is. This matches the cloning approach of the other branch.

One edge case: when isRandomPaste is false, gpPaint is the same object as gp, so it must not be disposed as if it were a temporary. The per-element clip restore still runs unconditionally at the end, so blur and frame clipping still affect only this element.

A test should serialize each seal kind with fractional values while CurrentCulture is de-DE. Those values are translation 5.5, rotation 30.5, shear 0.25, paste edge 10.5 and fractional corner radii. It should then deserialize, serialize again, and check that the XML matches and the type is preserved. The original culture must be restored in a finally block. A useful extra check would paint a random-paste stamp twice and confirm that its hit-test path is unchanged.